The disk file system has three problems. Every DiskFileSystem instance shares the process's current directory. When two instances both have ChangeDirectoryBeforeListing and ChangeDirectoryBeforeFileOperation turned on, one instance's directory changes move the other one too. A Synchronize between a master and a mirror folder can then read or delete in the wrong place.

GetLastWriteTime on a missing file returns a placeholder date instead of failing. Disk-to-disk TransferFiles with SetFileDateTime does not keep the source file's time.

Each instance should keep its own directory, missing files should raise FileNotFoundException, and copied files should keep their times.

Right now GetCurrentDirectory and SetCurrentDirectory go straight to Directory.GetCurrentDirectory and Directory.SetCurrentDirectory. The static GetFullPath helper resolves relative paths with Path.GetFullPath against that process-wide value. So every instance, including the shared default one, sees the same directory. When two instances are set to change directory before listing and before file operations, whichever instance moved last decides what a relative path means for both. That is how a synchronize between two such instances can go wrong.

I'll give each instance a private current-directory field that starts out null. GetCurrentDirectory returns the field, or the process directory when it has not been set, so existing callers that never set it behave as before. GetFullPath becomes an instance method and resolves against GetCurrentDirectory() using the Path.GetFullPath overload that takes a base path. That base is always fully qualified, because it is either the process directory or a path already made full. SetCurrentDirectory no longer touches the process. It resolves the path, throws DirectoryNotFoundException when the directory does not exist, which is what the old call to Directory.SetCurrentDirectory did for a bad path, and stores the result. Clone has to copy the field, or a clone would quietly fall back to the process directory. I'd rather do this than save and restore the process directory around each operation, because a save-and-restore approach still breaks when two instances run on different threads.

For GetLastWriteTime, the file branch builds a FileInfo and reads LastWriteTime. For a missing path that returns a fixed placeholder date rather than throwing. The directory branch stays as it is. In the file branch I'll check File.Exists first, throw FileNotFoundException carrying the full path, and otherwise call File.GetLastWriteTime.

The timestamp problem is that TransferFiles sets no time when both sides are disk file systems. The natural place to fix it is the stream copy method, after the copy loop. I'll only set the time when the copy covers a whole file. That means sourceOffset is 0, both streams are FileStreams, the source is positioned at its end, and both file systems are IDiskCompatibleFileSystem. A resumed or partial copy should not take on the source's time. Before setting the time I flush the destination. Otherwise buffered bytes written later, at dispose, would bump the write time again. I then set the time through the handles, using File.SetLastWriteTimeUtc with File.GetLastWriteTimeUtc, so it works while the streams are still open.

Tests should cover three cases. Two DiskFileSystem instances with both change-directory flags on should synchronize a master folder into a mirror: the master is left intact, the master-only file appears in the mirror, and the mirror-only file is removed. A disk-to-disk TransferFiles with SetFileDateTime should give the copied file the source's last write time. GetLastWriteTime on a missing file should throw FileNotFoundException. The class summary should also say that each instance keeps its own current directory.